The per-device dynamic playlist combo box loses what the user picked when it loads again. A combo box that reloads can get a duplicate "Use default playlist" entry, and a newly created replacement for the same device goes back to the saved setting instead of keeping the user's unsaved choice. Reloads should keep the current items and selection.

The loaded handler stores cbDynamicPlaylist in _deviceDynamicPlaylistCB under deviceName and always adds the localized "UseDefaultPlaylist" item. It then picks the feed name to select from _mapDeviceNameToDevicePlaylist. WPF can raise Loaded more than once for the same control, for example after it is virtualized or reparented. When that happens the same box gets items added again. When a new box is built for a device that already had one, it reads the stored mapping and drops whatever the user chose in the old box.

I will read the previous combo box from the dictionary before overwriting the entry, so the dictionary still points at the newest box. If the box already has items, I return early. That leaves its items and selection alone. For a different, fresh box, I take the feed name from the previous box's selected item Tag, cast to LiveDataFeed, when SelectedIndex is above 0, since index 0 is the default entry. Only when there is no previous box, or the previous box is this same box, do I fall back to the stored mapping. A test should cover Loaded firing twice on one box, which should give no duplicates and keep the selection, and a replacement box, which should carry over the prior choice.